The insights drilldown view no longer compiles. Its partial class is spread over many files, and several of them declare the same members, such as the constructor and the activity-row template factory. The color converter reference is also ambiguous. The view needs to build again and still load its layout.

Right now this part of InsightDrilldownView declares its own constructor that calls InitializeComponent, and other parts declare the same constructor. Some also declare InitializeComponent itself, or CreateActivityRowTemplate. Defining a member more than once across partial parts is a compile error. This part's CreateActivityRowTemplate, a one-line FuncDataTemplate over ActivityTableRow, duplicates a fuller version in another part. So I'll drop the constructor and that template here. The other parts need the same cleanup: duplicate constructors, a duplicate BuildSummaryRow, an unused BindForeground helper, and a hand-written InitializeComponent that would clash with the generated one.

The unqualified ArgbColorConverter is probably ambiguous, because both Lanrera.Avalonia.Converters and the Charts namespace may supply a type with that name. I'll qualify it as Charts.ArgbColorConverter, matching what InsightSectionCardView does. I could delete a using directive instead, but that risks breaking ArgbBrushConverter, which this part still references unqualified.

Exactly one constructor that calls InitializeComponent must survive somewhere. I still need to confirm which part keeps it. A test should build the project, construct the view, and check that its content loads.